The string helper class StringUtil2 exposes its methods under short, opaque names: mf, K, md, my and VH. Anyone reading the HTTP header handling or the proxy code has to look each one up to learn what it does. The helpers should be callable under names that say what they do, so the header parsing, content-length check and proxy lookup read plainly. Behaviour must stay exactly as it is.

In this file the header-building routine splits the raw text from sender.p on "\r\n". For each line it cuts the name before the first colon and the value after it, trims both, and skips Host and Connection case-insensitively. The content-length loop also compares names case-insensitively. Each of those steps goes through StringUtil2.mf, K, md or my, and the names reveal nothing. I am renaming them to Split, Substring, SubstringFrom and EqualsIgnoreCase, and VH to IsNullOrEmpty elsewhere. I judge those meanings from how the call sites use the results. Before settling on them I still need to read the bodies, especially whether K takes an end index or a length. The proxy code passes separator + 1 and colon, which suggests an end index.

I prefer a plain rename over swapping in the framework's string.Split or Substring. Those built-ins may differ in edge cases, such as how empty segments or out-of-range indices are handled, or null input, and this should be a pure rename. Every caller in the project has to change with it. That covers the proxy, response-header and request-line files, and the TextBuilder.uz to Append rename there. A test should check that Host and Connection are still dropped in any case, that a value containing colons keeps everything after the first one, and that content-length is matched in any case.